Clean up the Excel export code in the YmmIslem reports. Several export routines load `Properties.Settings.Default` into a local variable that nothing ever reads. Many date cells are written with a redundant `.ToString()` after `ToShortDateString()`, which already returns a string. One rounding helper builds zero by parsing the text "0". This dead and redundant code makes the exporters harder to read and produces compiler and analyzer noise. The aim is tidier code with no change in behaviour. Every exported workbook must look exactly as it does today, with the same cell values and the same culture-dependent date formatting.

In this exporter the method starts Excel hidden and assigns `Properties.Settings.Default` to `ayarlar`. Within the lines I'm working in, `ayarlar` is never read. The row loop writes the invoice date plus sequence number into column 2, the opening date into column 7 and the closing date into column 11. Each of these goes through `DateTime.Parse(...).ToShortDateString().ToString()`. The trailing `ToString()` on a string just returns the same instance, so it adds nothing. The sibling exporters follow the same pattern under other local names (`ayarlar`, `programdata`, `prop`, `def`, `_Ayarlarim`), so this is one copied habit, not a one-off.

The fix is to delete the unused settings local and drop the redundant call. I'm deliberately not "fixing" the date handling while I'm here. `DateTime.Parse` and `ToShortDateString` both use the current culture, as the existing comment says. Switching to an invariant or explicit format would change what users see in the sheets, and that is outside a cleanup. The same goes for column 9 and column 12. Each is written first as text and then overwritten by a `decimal.Parse` value. The comment explains that the overwrite leaves a number for the column's number format. Removing the first write is tempting, but it belongs to a separate decision, so I leave those writes as they are. Before deleting the settings local I still need to check that nothing further down the method reads `ayarlar`. The compiler will catch that either way.

The same edit goes into the other exporters: removing the unused settings locals, and changing `c.tarih.ToShortDateString()` and `dataList[j].tarih.ToShortDateString()` to drop the extra call. In the rounding extension, `Math.Round(decimal.Parse("0"), 2)` becomes `0m`. Rounding zero to two places gives zero. I should confirm the difference in scale is acceptable. The old value came from parsing "0", so it probably has no decimal places either, and `0m` compares equal in any case.

No edge case moves. Unparseable dates still throw at the same point, and null cells still turn into empty strings before parsing. A useful regression check is to export a small table under a fixed culture and compare cell values against a baseline, including columns 2, 7, 9, 11 and 12. A unit check should confirm that the rounding helper returns zero for a null input and still rounds a midpoint away from zero.